The purchase record handed back after a successful Android purchase carries an order id and a product id that nothing in the game reads. Keeping unused purchase details around is clutter and misleading. The record should hold nothing the game doesn't use.

Today, when the store answers StoreResponse.Ok, AndroidIAP builds a Transaction and copies purchase.orderId and purchase.productId into it. It then consumes the product if it is consumable, otherwise marks it Purchased, and passes the record to PURCHASE_END with PurchaseResult.Success. The game never reads those two fields, so they only suggest a dependency that doesn't exist. I'd rather drop the fields from Transaction itself than just stop filling them. Empty public fields would still invite someone to rely on them. I'll note on the class that the game reads nothing from it.

Once the fields are gone, anything else that sets or reads orderId or productId on a Transaction won't compile. Other store backends probably fill them too and still need a look. PURCHASE_END keeps its signature, so I pass a fresh empty Transaction. A test should confirm a successful purchase still ends with Success and a non-null Transaction, that consumables are consumed, and that non-consumables become Purchased.